When the local player dies it stays dead forever; nothing brings it back. It should return on its own after the respawn delay, at its bed's spawn point if it has one, otherwise where it last entered the world, otherwise where a new player starts. It should come back with full health, stamina, food and water. This also applies to a game that was saved while the player was dead.

Today the local player's per-tick update reads the biome and calls moveByInput, and nothing in it notices death. EntityPlayer.Respawn only handles a teleport, so even a call with another type would do nothing. I plan to count ticks while IsDead() holds and reset the count to zero when alive. Once it passes BlockConstants.RespawnDelaySeconds times 20, the player respawns. Because I count inside the update rather than store a death timestamp, a game loaded with a dead player simply starts counting again.

Choosing the place needs care. The bed's spawn point comes from the compass panel's NGuiMapBase. If it isn't Undef it wins. Otherwise I keep lastSpawnPosition, and if that is also Undef I fall back to GameManager.getSpawnPosition, which must become public. The reason passed is always KilledByMonster, since Respawn treats every non-teleport type the same. In Respawn I move the player to lastSpawnPosition, zero its motion, fill health, stamina, food and water, and set the avatar alive. A test should place a bed, move away, lower food, and kill the player. It should then assert at least 100 ticks passed, the player stands at the bed, and health and food are full.